In the Dialog component, the serialized field that sets which dialog index drops a heart starts with a capital letter after the underscore. Every other private field uses lower camel case after the underscore. It should follow the same convention so the class reads consistently and is easier to maintain.

Today `_DialogIndexWhenDropHeart` is a private `[SerializeField]` int. It is compared against `_currentIndex`, together with `!_alreadySpawned`, to decide when to set `_spawn` and drop a heart. Its neighbours, `_dropHeart`, `_hasAlreadyBeenTriggered` and `_alreadySpawned`, all use an underscore followed by a lowercase letter, so this one field breaks the pattern. I will rename it to `_dialogIndexWhenDropHeart` and update the comparison where it is read. That comparison is its only use in this class, and the field is private, so no other script should reference it by name.

The catch is that Unity serializes fields by name. Values already set on existing Dialog instances in scenes or prefabs are probably keyed to the old name. Those instances need a look after the rename, and the index may have to be re-entered in the Inspector. The Inspector label should barely change, since the capitalisation is normalised for display. A quick check should confirm that a dialog configured to drop a heart still drops exactly one, at the configured index.